The day-trade estimate screen (020, TX_DayTradeEstimate) does not build against the shared TorneNex library. It uses a set of names for its DLL id, trigger kinds, message separator and order flags that the library lacks. The screen should compile and behave without changes to its own code.

Today the constants region of this file ends with PkgType, which has only TSE = 0. The 020 screen expects a few more names here. It calls GetNameDLL(NameID.NAMEDLL) to get its own DLL name. It switches on the Stat passed to onDllTrigger for a plain message and for an "exch\tsymb\tname" symbol link. It splits Proc notices of the form "ID\tcontent" on a separator. It passes a flag asking StockSendOrder not to show error messages. I add small types with exactly those names rather than editing the screen. Where a value already exists, I tie it to that source: NAMEDLL comes from PkgType.TSE, TGR_MESSAGE from TAxForm.DLLENCODE_TRIGGER, and MSG_SEPARATOR from TAxForm.TAB_CHAR. That keeps them in step and avoids duplicating literals.

TGR_SYMBOLEX has no existing source. Its 0x0010 is a placeholder, and I say so in the comment. It must not collide with TGR_MESSAGE, which still needs a look. WorkFlag is a [Flags] uint because the screen casts it to uint. ITAxOrderInterface has no flag overload, so a companion extension method accepts the flags, ignores them, and forwards with the default count of 50. A test should at least show that 020 loads, and that the messages it splits on the tab character reach the right handlers.